The ViewLogs window stays empty after a backup or restore. It looks in a per-user Log folder under IBCOMMON, but the session logs are written to IBCOMMON\LOGS. Users cannot see what their jobs did. The window should list the session logs from that shared folder, newest first, once a user is signed in. It should show only the log text files and leave out any index or other files kept beside them.

Today LogFolder builds LOCALPATH\IBCOMMON\<UserName>\Log\ and lists every file in it, newest first by LastWriteTime. The session logs that Util.CreateTimeStampFile produces go into LOCALPATH\IBCOMMON\LOGS\, so the per-user folder is probably empty or missing and the list shows nothing. The job path is also being fixed so the real session file name comes back from the job run. Then the LOGS folder becomes where logs actually live. That folder probably also holds an index file such as LogIndex.xml, so listing every file would show it as though it were a log.

My plan is to point LogFolder at IBCOMMON\LOGS\, with no user segment, and filter GetFiles to "*.txt". I keep the rule that an empty UserName lists nothing, so the window still waits for a sign-in. The folder is shared, so changing UserName no longer changes which files appear. The test that expected an empty list for "bob" has to go. The doc comments need rewording to match. The ViewLogs test should put old.txt, log.txt and a LogIndex.xml in IBCOMMON/LOGS. It should assert that only log.txt and then old.txt are listed, and that the newest file's text is shown. The tray test also needs its files moved into IBCOMMON/LOGS.